In Ingreso de requisiciones, a quantity in Cantidad that is not a multiple of the product's sale unit, confirmed with Return, should be refused with the box that starts "Solo puede pedir producto en multiplos de la unidad de venta." exactly once. The refusal of a zero quantity ("La cantidad no puede ser cero...") should come when the user leaves the cell, so Tab out of a 0 must raise it too. A box that appears twice for one keystroke makes the user answer it twice and suggests the line was checked twice. The rest of the line entry flow must stay as it is.

The screen's existing test follows the usual entry path. Return in "Tipo Requisición" starts the first line. A product code plus Return fills the code and description and moves to descripcion. Return then goes to Cantidad, where typing 0 and Return brings up "La cantidad no puede ser cero...". Typing 1 and Return is accepted, and an OEM typed in the add row is replaced by its product code. Nothing yet covers the sale unit check or says which event each quantity check belongs to.

My reading is that the quantity checks run from more than one place, probably from the Return key handling and again as the cell leaves edit. A value that fails the sale unit rule would then raise its box twice on a single Return. I can't fully confirm that from the test alone, so I'll trace the screen's key and cell events before touching anything. The fix I want is to have each refusal come from one point, the moment the cell is left. That way Return, Tab and clicking away all behave the same and the box shows once. I prefer this to adding a guard flag that suppresses a second box: a flag would hide the duplicate, leave two code paths to drift apart, and still not cover Tab.

The existing test has to follow. It will type 0 and Tab instead of Return, and its comment will say the refusal comes as the cell is left. It keeps the assertion that exactly that one message was said. The later steps stay as they are: 1 with Return, the OEM lookup, and the final single-message count.

The new test sets unidad_venta to 2 on a product with stock, opens the screen, starts a line with that product, goes to Cantidad, and types 3 with Return. It asserts that dialogs.Said holds exactly one entry and that this entry starts with "Solo puede pedir producto en multiplos de la unidad de venta.". I use StartsWith because the box may add more text after that sentence. Edge cases to keep in mind: a valid multiple should pass without any box, and Return after a refusal should still leave the user able to correct the quantity, as the step that types 1 already relies on.